In the Autosar V4xx implementation's generic property setter for diagnostic events, setting the Audiences, DeferringFidRefs or InhibitingSecondaryFidRefs collections by property name adds the items but does not report success the way other properties do. These assignments should report that the property was handled.

The generic setter checks propertyName against each known property in turn. For the three collection properties, Audiences, DeferringFidRefs and InhibitingSecondaryFidRefs, it walks the supplied enumerator and adds each item to the collection, but then falls out of that branch without returning. Other branches, such as DiagRequirement and DiagEventDebounceAlgorithm, probably each return true once they handle their value. So for these three the method goes on through the later name checks and likely ends at whatever fallback reports "unknown property", even though the items were added. Callers such as deserializers or copy helpers would then treat the property as unhandled.

The fix is to return true right after each enumeration loop, matching the other branches. I prefer that over restructuring into else-if chains because it keeps the pattern consistent. Other generated setters in the project may share this missing return and still need a look. A test should set each of the three collections by name and assert both that the method returns true and that the items appear.